Running the part bounding box tool a second time on the same part should replace the existing bounding box rather than adding another. Only one bounding box feature should remain, with the newest settings, and the earlier display setting should be kept.

The current test opens frmPartBoundingBox and creates a single box on the top plane with all configurations. It then checks four things: there is exactly one BoundingBoxProfileFeat, it sits right after Origin, its plane is Top Plane, and the thickness comes from the Y extent. It never covers what happens when a box already exists. A user who first makes a box with the shown/optimal options and then makes another with main planes would probably end up with two features, or with the old one left in place. That would also break the Single lookup. So creation needs to find and delete any existing bounding box feature before inserting the new one.

I'm extending the test first. It will click create with rbShown and rbOptimal, then run the main-plane, top-plane and all-configurations path. After that, Single should still succeed, the feature should still follow Origin, and the plane and thickness should come from the second run. I'll also assert that user preference toggle 684 is true. It is probably the visibility setting that the first "shown" run turns on, and replacing the box should not reset it.